Menu lists size and space their cells inconsistently. Some lists get their spacing set by hand after they are built, others never get it, and the level buttons carry their own hard-coded size. Lists end up with different spreads depending on which menu built them. The bag's outfit column also crowds the item grid. Every list should declare how widely its cells spread when it is created, so no menu can forget it. The bag should be laid out so its two grids sit apart. Separately, trolls and stones should get an explicit spawn chance like other board pieces.

Right now `Make.List` places the list object and sets its mode, target and grid size, but it takes nothing about spread. The levels list, the talk choices and the shop's buy and sell lists fix that afterwards by assigning `SCALE` on the returned `MenuList`. The results items list and both bag lists never assign it, so they fall back to whatever the default is. The level button works around this from the other side: it is built with an explicit content size of 1.5 by 1.5, so its look depends on numbers that live far from the list that holds it. That is why the spread differs between menus, and why a new menu can easily come out wrong. Assigning a field after construction is a step callers can skip.

I want the spread to be a required parameter of `Make.List`, and I want it to act through the list object's own transform: cells are one unit apart in the list's local space, and the local scale stretches them. Keeping the post-hoc `SCALE` assignment and just remembering it everywhere would be the obvious alternative, but it leaves the same trap in place. Scaling the transform also means the cell contents scale along with their positions, so the level button can drop its hand-tuned 1.5 size and use the plain `Make.Button` defaults. I put the scale right before the blank templates because those are `params`, so it has to come first. `MenuList` probably still reads `SCALE` somewhere when it positions cells. That needs a look: if it multiplies positions by it while the transform also scales, the spread would double. Whatever `SCALE` defaults to should probably become neutral or go away.

Each caller then states its value. Levels keeps 2. The results items list gets 1.5. The shop lists keep 1.5. Talk choices go to 2. The bag lists get 1.5, and because a 1.5 spread widens the four-wide item grid, I move it from x -3 to -4. I reshape the outfit list from 4 by 1 to 2 by 2 at x 4, so the head, body, legs and feet slots form a compact block instead of a long row that would run into the item grid. The level stars are children of the button, so they now scale with the list as well. Their offsets of 0.4, -0.6 and the 0.3 sprite size may need a visual check.

Unrelated to the menus, trolls and stones get `Chance = 30`. The blocks are created through the same `Block` helper as the others, and I am only giving these two the value so they have a defined chance. I am not touching how `Chance` is consumed.

Edge cases: anything that computes a cell's position or hit area from the list's local layout without going through the transform would now disagree with what is drawn. Dragging in the bag is the likely one, since `isDragable` is on for both lists. Drop targets should be resolved in world space, or they will miss on the scaled grids. The close buttons and the trash button are siblings of the lists, not children, so they are unaffected.

For tests, the harness clicks by object path and by world position. Opening a level clicks a `(Level)` entry by path, with a `#n` suffix for later slots. Block clicks use the block's transform position. A test should go from the profiles to the map, open the levels list, and pick the second slot, so a mis-scaled list would send the click to the wrong cell. It should then tap a free block found on the board, which pins down that clicks hit what is drawn.